The packet type identifier should be a 16-bit value end to end. The free-purchase list and update reply packets, like the other packet classes, still set their type as a 32-bit value. They need to match the 16-bit type so the project builds and each packet keeps its proper type.

Today the constructors of fcPacket_FreePurchaseListAck and fcPacket_UpdateFreePurchaseAck cast their PacketType enum value to UInt32 and assign it to `type`. The type field on fcPacketBase is probably being narrowed to ushort. If so, C# will not convert a UInt32 to ushort implicitly, so these assignments stop compiling. I could cast once inside the base class or keep a 32-bit field and narrow it only when writing the header. Casting straight to ushort at each constructor keeps the field and every assignment in one width, with no hidden conversion.

The risk is truncation. An explicit cast in an unchecked context drops the high bits without any warning. I still need to check that every PacketType member, including GC_PLAYER_FREE_PRODUCT_LIST_ACK and GC_PLAYER_FREE_PRODUCT_UPDATE_ACK, fits in 16 bits. Every other packet class needs the same edit. A test should construct each packet, check that `type` equals its enum value, and round-trip the header so dispatch by type still works.